The start's `card N` and `show` only see single-player hands. In an online or LAN game they find no local hand and no table, so the cards on screen cannot be listed or picked, and a card selected online never shows as selected. This blocks driving and checking multiplayer games from tests, such as a LAN game with several players. Both commands should work the same online as offline: they should list the local player's hand and the table, with selection state, and `card N` should find the right card.

Right now `Hand` scans the active objects for a `DeckView` whose `isPlayer` or `isGameDeck` flag matches and returns the first one's `currentDeck`. Online, the hands are `DeckViewMP` held by `Players`, so nothing matches and the result is null. `Selected` only checks `CardSelection`, so an online card with `CardSelectionMP` always reads as not selected. The header comment promises MP support in `Hand()` and `Selected()`, but the code doesn't deliver it.

For the hand, the simplest route is to ask `Players` directly, through `myDeck` for the local hand and `GameDeck` for the table. The other option is to scan active objects for `DeckViewMP` the way `DeckView` is scanned, but that breaks. `Players.GetCardsForDeck` destroys the "PlayerMP" object by name, so the table's view object can be gone while its cards are still on screen. I'd still check the `isPlayer`/`isGameDeck` flag on the view I get back, so that a misassigned reference gives null and not the wrong cards. I use `is object` rather than Unity's overloaded null check, since a destroyed view can still hold a usable `currentDeck`. This path runs only when no single-player `DeckView` matches or the matching one's `currentDeck` is null. I also switch the single-player scan to `LastOrDefault` so that the newest hand wins when older ones linger active. That is probably right, but it still needs a check against real single-player scenes.

`Selected` should fall back to `CardSelectionMP.isSelected` when there is no `CardSelection`. A test should run a LAN game, have `show` list the local cards and the table, select a card with `card N` and see it marked, and confirm that single-player output is unchanged.